In the report window, the preview of any page other than page 1 comes out wrong if page 1 has not been drawn before it in the same session. Pages can be chosen in any order from the contents list. The expected result is that every page draws with the current fonts, text alignments, paper and margins no matter which page comes first. There is a second problem under Mono: pressing Print after using the preview can send the output to the preview instead of the printer. Printing should always reach the printer.

Today only the PrintDocument1 page handler prepares the shared state that every page reads. It sets the alignments of stringFormat01/02/03, the fonts (FONTST, FONTA, FONTB and FONTC from the font dialogs, plus the fixed MS UI Gothic FONTAP/FONTSP/FONTMP) and the print-area fields XXTOP, YYTOP, XXWIDTH, YYHEIGHT, PAPERSIZE*, XXBOTTOM and YYBOTTOM from e.MarginBounds and PaperSize. Handlers such as PrintDocument2, 23 and 26 go straight to PNO and PrintArea. They work only because page 1 has already filled those fields. Now that the preview can show a page chosen from the list, that assumption fails.

I will move that setup into one routine that takes the page's event args. PrintDocument1 will call it in place of its inline block, and each of the other page handlers will call it first. I considered setting the fields once when the form opens, but they depend on each page's margins and paper. Page Setup can also change settings on all documents, and the font dialog can change FONTST, so each page has to read them again when it draws. PNO handling stays in each handler as it is now: page 1 sets it to 1, page 26 to 0, and the others increment it. Every page handler that is not visible here still needs to be checked for the new call. For printing, Button1_Click will first restore the printer's controller on each report document. Under Mono the preview probably leaves its own controller in place. Restoring it is cheap on other runtimes as well.

A test should render a single page other than page 1 through a PreviewPrintController on a fresh form, without page 1 being drawn, and check that ink appears inside the expected print area. It should also check that changing the page setup then changes where later pages draw.